The Chinese text wrapping test blocks a test thread for up to ten seconds. It does this with a synchronous Wait on a background task while it guards against a wrap that never ends. The test should keep its timeout guard but wait asynchronously, so it stops tying up the xUnit runner and avoids sync-over-async patterns.

Right now ChineseTextWrapsToTheRectWidth is a void test. It runs the assignment to text.text on the thread pool and calls Wait with a ten-second timeout. The assertion is that the wait returned true, so a wrap loop that never ends fails the test instead of hanging the run. The problem is that Wait blocks the test thread. xUnit supports async Task tests, and blocking on a task there is a known anti-pattern. The analyzers flag it, and it can starve the runner when tests run in parallel.

I'll make the method return Task. I'll keep the Task.Run so the potentially endless wrap still runs off the test thread. Then I'll race it against Task.Delay of the same ten seconds with Task.WhenAny, and assert with Assert.Same that the wrap task is the one that finished first. This keeps the same failure mode on a timeout. If the wrap task faults, WhenAny still returns it. The Assert.Same check then passes, and the failure probably shows up only indirectly through the later Assert.Equal on text.text, unless I also await the task. The InlineData cases and the expected strings stay as they are.